The command host lets a typed "send" command deliver any message, including the Java activity's store and quit callbacks. A scripted player can therefore fake events no real input produces. The host should refuse these so command runs match what a player can do.

Today Send finds the active object by name, or its clone, and calls SendMessage with RequireReceiver. It passes the optional argument through Argument. Nothing limits the method name. So "send GameMain PurchaseOK golden_glove_slot1" reaches AndroidManager's handler just as the store's real reply would. I'll keep a fixed list of the Java activity's messages: PurchaseOK, PurchaseCancel, PurchaseResult, CharacterPurcahseState, ApplicationQuit and LabelLog. The odd spelling of CharacterPurcahseState has to match the receiver's name exactly. Send throws ArgumentException for these before Find runs, so nothing is dispatched and a missing object can't mask the error.

I filter on the method name, not on GameMain. These names are what mark a message as the activity's own, whatever object holds the receiver. Tests can still act as the activity by calling SendMessage directly. ShopTests should check that the typed PurchaseOK throws and that StarCount stays at 0. It should then check that the direct call still credits the purchase.